Fully qualified console calls are mistranslated: `System.Console.ReadLine()` and `System.Console.WriteLine(...)` should become `input()` and `python_print(...)` in the generated Python. They come out with a stray `System.` prefix instead. Code that qualifies the namespace should translate the same as code that does not.

In ConvertConsoleMethods I rewrite the short form `Console.ReadLine()` before the qualified `System.Console.ReadLine()`, and the same for `WriteLine`. The short pattern is a substring of the long one. If TextSearch.ReplaceWord treats the dot after `System` as a word boundary, which it probably does, the first replacement turns the qualified call into `System.input()` or `System.python_print`. The qualified pattern then never matches. The fix is to run the more specific, qualified pattern first and the short one second. I could instead make the short pattern refuse a preceding `System.`, but reordering is simpler. It also matches the existing `System.Console.Write` normalisation, which already runs after the WriteLine handling.

The same ordering mistake exists in ConvertConsoleStuff in the other converter, so I fix both together. Tests should check that qualified and unqualified ReadLine and WriteLine both produce `input()` and `python_print`, with no `System.` left behind. They should also check that `Write` calls still reach the existing statement-start handling.